The SMART reading code in the disk monitoring service is hard to follow and carries misspelled names. The WMI query section opens three collections and three enumerators named collection, collection2, collection3 and enumerator, enumerator2, enumerator3. A reader has to trace the order of the query assignments to learn which one walks failure-predict data, which walks thresholds and which walks status. The attribute entry struct also has a field spelled "attributId". Please make these names say what they hold and fix the spelling, with no change in behaviour, so the code is easier and less error-prone to maintain.

Today the method sets a query on mos, calls Get, takes an enumerator, then swaps mos.Query to MSStorageDriver_FailurePredictThresholds and then to MSStorageDriver_FailurePredictStatus. It takes a collection and enumerator after each. The comment already warns that the order of Query assignments decides which class each enumerator walks. The names give no hint of that, though. Later, enumerator3 is walked first for status, then enumerator for data, then enumerator2 for thresholds. So the numbering even runs against the order in which they are used. Someone editing that block could easily reset or walk the wrong one.

I will rename each pair after the class it walks. That gives dataCollection and dataEnumerator, thresholdsCollection and thresholdsEnumerator, and statusCollection and statusEnumerator. I considered reordering the queries or splitting them into separate ManagementObjectSearcher instances so the names would not depend on order. That would change how many WMI calls run and when. It would also touch disposal, which the comment says happens when this block is left. A rename keeps the sequence of Get calls, the using declarations and their disposal exactly as they are. While I am here, I will shorten the fully qualified System.Management.ManagementObjectCollection.ManagementObjectEnumerator to ManagementObjectCollection.ManagementObjectEnumerator. The file already names ManagementObjectCollection without a namespace, so the short form should resolve the same way.

The field attributId in ST_ATTRIBUTE_ENTRY becomes attributeId. The struct is marshalled with LayoutKind.Sequential and Pack = 1. Only the field name changes, not its type or position, so the byte layout read from the device stays the same. Marshalling does not use field names, so this is purely cosmetic. The field is read where the loop over fdAttributes.DeviceAttributes.attributes skips zero ids and builds SmartAttribute. Both uses in that loop change with the field. The struct is private, so nothing outside this class can refer to it.

There are similar small cleanups in other files of the same service. WriteDateToFile becomes WriteDataToFile, since it serializes data and not a date. A redundant (double) cast in the Task.Delay call and redundant parentheses around item in the WMI property lookups also go. None of these alter behaviour. I should still confirm that nothing else in the project calls WriteDateToFile or reads attributId, so no reference is left behind. Both are private, which probably keeps that check short.

As for edge cases, the rename must not mix up which enumerator follows which query. Matching the rename to the query each pair follows is the whole point, so I will re-read each Get against the SelectQuery set just before it. The first pair uses whatever query mos held before the swaps, which is presumably the predict data class, since its enumerator is walked into predictFailureData. The existing logic stays: InstanceName is lower-cased and matched by substring against pnpDeviceId, and the first match wins.

There is no new behaviour to test. The useful check is that the build passes and that SMART reads still give the same status, attribute values and thresholds as before. If there is a test around the attribute parsing, it should still show entries with a zero id being skipped and the rest reported with their id, current, worst and raw values intact.